Each time the cinema logo loads a new picture, the texture from the previous load stays in memory even though nothing shows it anymore. Repeated loads leak textures. When the next picture appears, the old texture should be freed, and the test should prove it.

The logo loader decodes each download into a fresh Texture2D, created with a 256x256 placeholder size that LoadImage replaces, and passes it to SetLogo. Nothing keeps a reference to the earlier texture or destroys it. Every reload, such as the film frame that changes after "wait 100" in the test, leaves an orphaned texture behind. Unity does not collect these on its own, so they pile up until an unload call or a scene change, if that ever happens.

I'll keep the last loaded Texture2D in a field and Destroy it just before assigning the new one. The first load has nothing to free. I only destroy textures this loader created, never one handed in from elsewhere. In the test, I'll capture the RawImage texture after the first update. After the second update, the captured reference should compare equal to null through Unity's destroyed-object equality, and the current texture should be non-null.